The picture-folder test drives the folder dialog from a fixed half-second timer that clicks the last open form's accept button, whichever form that is. On a slow machine this is flaky. It should act only once the real dialog is open, whenever that happens.

Right now the test starts a Timer with a 500 ms interval. On its first tick it stops, takes Application.OpenForms.Cast<Form>().Last() and clicks that form's AcceptButton. If the folder browser has not opened yet, the last form is something else: maybe one with no AcceptButton, which throws, or the wrong window. Either way the timer has already stopped, so the dialog is never answered and the test hangs or fails. Other tests in the suite use the same fixed-delay pattern. That is why I want one shared helper, WhenOpen, in the base test class. It polls every 100 ms and only acts on a visible form that matches a predicate. It returns the Timer so a using block disposes it.

Here the predicate is "has an AcceptButton", because the folder dialog has no distinctive type to match on. The click on pictureFolderButton and the Pump() call go inside the using block, so the helper stays live while the modal dialog is up. It is disposed once the dialog is done, which means a leftover timer can't fire into a later test. The assertions on LoadedFolderPicture, SelectedContent and the memo window stay as they are. The base class needs a Timer alias so it resolves to System.Windows.Forms.Timer and not the System.Threading one.